In the chat screen on Android, tapping an article link in a bot message can open the wrong article, or fail to find one, when several such messages are on screen. The article looked up, marked purple and reported through the Coveo click and view registration comes from whichever message was rendered last, not from the message whose link was tapped. Each link should act on the articles of its own message: open that article, mark that article as clicked, and record the click against the right conversation entry. Scrolling or rendering other rows must not change what an existing link does.

The renderer keeps a single `textMsgVm` field that is overwritten every time a cell is built. `CustomClickableSpan` only holds a reference to the renderer, so in `OnClick` it reads `hyperLinkTextViewRenderer.textMsgVm` at tap time. By then the field holds the last message bound. The cast to `HyperLinkArticalMessageResponse` and the `articalListActions.Find` by `documentShortTitle` therefore search the wrong message's list. `IsClicked` gets set on the wrong article, or `Find` returns null and nothing opens. `Execute` and the `RegisterCoveoArticleClick` and `RegisterCoveoArticleView` calls go through that same stale message too.

My fix is to have the span capture the message when it is constructed. The span is probably built while its own cell's message is in the renderer field, so copying `hyperLinkTextViewRenderer.textMsgVm` into a field of the span in the constructor pins the correct message. `OnClick` then uses only that field. I could instead make the renderer field per-cell, or look the message up again from the tapped view. But the renderer is shared across cells, and capturing at construction is the smallest change. It also matches how the other renderers get the same treatment: `InMessageRenderer`'s span and button handler, `OutMessageRenderer`'s span, and the image cell's click handler each carry their own message. The renderer field stays in place because the rest of the cell-building code still uses it, and its comment needs updating to say the spans keep their own message.

There are a few edge cases. If `textMsgVm` is null when the span is made, the cast line still dereferences it without a null check, the same as before, so I should confirm spans are only built after the field is set. Duplicate article titles still resolve to the first match. A test should render two hyperlink messages in sequence, tap a link in the first, and assert that the article from the first message is opened, marked clicked and registered, while the second message's articles stay untouched.